Confirming an input mode from the input script no longer lines up with how the input manager ends modes. The drag-and-drop modes and the manager tests already stop modes by committing them. The confirm action should end the current mode the same way, so confirmed actions are applied consistently.

Today ConfirmInputMode asks the input manager to stop the current mode with InputModeStop.Confirm. The reworked modes now finish through a commit. DragDropDragMode.OnEndDrag calls StopInputMode(InputModeStop.Commit), and the InputManager tests drive modes through CommitInternal and CancelInternal. That makes Commit the value that means "apply and finish", and this caller should use it too. I am not adding a mapping from Confirm to Commit inside the manager. A second name for the same stop would keep two paths alive. Whether Confirm still exists in the enum needs a check, and so do any other callers that pass it.

While I am in the file, I'm dropping the usings for Input.Messages, Scripts.Openables and MainMenu.Messages. They look unused here now, which I need to confirm by building. A test should pin down that calling ConfirmInputMode runs the current mode's commit and then its clean up, and never its cancel.